The job runner's frame-pumping helper can only report progress for the update panel. It prints that panel's description whenever it changes while waiting for a condition. A new scenes job needs to wait the same way while SceneLoader loads MenuScene and then GameScene, but what it needs to report is the loading screen's state: panel shown or hidden, slider progress, and the queued scenes. Without a way to report anything other than the update panel, such waits run silently, and a failed load is hard to diagnose. The helper's progress reporting should work for any state, while the existing bundle, balance and login jobs keep printing exactly what they print now.

Right now Pump takes the condition, an optional UpdateDataUIController and a timeout of 15 seconds by default. Each time round the loop, if a panel was passed and DescribePanel(panel) differs from the last string shown, it prints the new one. Then it checks the condition, gives up once the elapsed time passes the limit, and otherwise steps the engine. So the only thing it can ever print is the update panel's message and offline flag. The bundles, balance and login-manager jobs all pass their panel.

The new scenes job wants the same loop but a different printout, built from the SceneLoader found in the scene: panel visibility, loadingProgress.value and the _scenesToLoad queue. That loader may not even exist yet, so the description also has to cope with "loadingScene not loaded". The tests in ScenesTests also call Jobs.Pump with only a condition.

I could add a second overload or a second optional parameter for a scene loader. That would hard-wire one more type into a general helper, and it would grow again with the next job. Instead I'll replace the panel parameter with an optional Func<string> describe. The loop keeps its shape: call describe, compare it with the shown string, print when it changes. Existing callers wrap DescribePanel(panel) in a lambda, and the scenes job passes DescribeSceneLoader directly. The doc comment should say it prints "the description" rather than the panel. Calls with no describer still print nothing.

Edge cases: describe runs twice per change, once to compare and once to store, just as DescribePanel did. A description with side effects or one that is costly would feel that, but the current ones only read state. The default stays null, and the seconds argument stays last with its default of 15, so positional calls giving only a condition still compile.

I need to check that every caller passing a panel positionally has switched to a lambda, because UpdateDataUIController no longer converts to the parameter type, so any I miss become compile errors. A test should pin down that Pump returns true once the condition holds, false after the timeout, and prints only when the description changes.